Clicking a chart window's title, plot area, scrollbar or curve-selection button brings it forward over its data window. Under Mono, though, the chart does not become the active MDI child. The main menu then keeps the wrong child's items, and the Chart toolbar command stays enabled. Clicking a chart should fully activate it.

The click handlers in this chart form are LblTitoloClick, Zg1Click, Zg2Click, ScrollBarEx1Click and ButtonSelectCurveClick. Each calls BringToFront, which only changes the window's z-order. It does not make the form the MDI parent's active child, so ActiveMdiChild and the merged menu stay with whatever window was active before, such as the data window opened from the chart. I will replace these calls with Activate, which does change the active child. The other chart form has the same five handlers and needs the same edit.

Activate alone may not be enough, because Mono probably raises no MdiChildActivate in this case. The main form should therefore hook each added child's Activated event and redo mergeActiveChild there. A test should cover both chart types. It opens the data window from the chart, checks that the Chart command is enabled, then invokes LblTitoloClick. After that it asserts that the chart is ActiveMdiChild, that the "Show" menu item is merged, and that the Chart command is disabled.